The transform code for the KNX app configuration is hard to work on because its helper methods have unclear one- or two-letter names such as c, h, l, e, g, f and aq. Reading the burglar-alarm template, or tracing where a com object or channel parameter is written, means jumping to each definition to learn what it does. I want these helpers, here and in the related transform files, to have descriptive names that say what each one writes. The generated XML must stay exactly the same. This is purely about making the code readable and safe to maintain.

The burglar-alarm part of the transform calls several helpers whose names tell me nothing. l is the burglar-alarm template. It builds alarmEnabled through e with channel 46 and an initial value of "0", and builds alarmChannel through g with channel 46. Inside a "general" element it calls h four times, for channels 53, 46, 46 and 51. It then builds an areas fragment with c, using MAX_ALARM_AREAS, "item" and "n", and hands that fragment to aq together with alarmChannel and alarmEnabled. h writes one com object. It first builds groupAddress through f, and only continues if DEBUG_COMOBJ is true or the group address is greater than 0. c is recursive. When count is not 0 it calls itself with count minus 1 and then writes an element named by elementName, with the attribute attributeName set to count. The elements therefore come out numbered in ascending order.

Nothing is broken in behaviour. The problem is that every reader has to rediscover what these helpers do. I will name each helper for what it writes. c becomes a name about writing numbered elements, h is about writing a com object, f is about the com object's group address, e is about a channel parameter, g is about the channel function, l is about the burglar alarm, and aq is about the alarm areas. The same cleanup is happening in the sibling files: d becomes WriteChannelText, and s, t, u and the rest get their function names (LightOnOff, Relay, Dimmer and so on). Using one naming style across the whole set matters more than a perfect name for any single helper.

I am deliberately limiting this to renaming. I could also fold the repeated StartRtfConstruction/EndRtfConstruction pairs into helpers, or simplify the odd runtimeCopy handling in c and l, but either would risk changing output. Output swapping during RTF construction is order-sensitive, as the comments in the Dimmer code warn. A pure rename lets the compiler check my work and keeps the emitted XML identical.

The rename has to reach every definition and every call site. That includes the recursive call inside c itself and all four h calls in l. It also includes e, g, f and aq, whose definitions probably live in other parts of this partial class and still need a look, along with any other templates that call them. These are private static members of one class, so a missed call site shows up as a compile error rather than silent breakage. Comments that mention old names also need updating, such as "both d calls" in the Dimmer code.

I also have to watch for collisions. Some methods already have descriptive names, such as Shutter. Each new name must not clash with an existing member, and must not create an overload that the compiler resolves to the wrong method, because many of these helpers take similar IList parameters. I should check each chosen name against the rest of the class before I apply it.

For testing, the key property is that the transform output is byte-for-byte unchanged. I would run the transform on representative configurations before and after the rename and compare the results. The cases should include a burglar-alarm setup, so that all MAX_ALARM_AREAS "item" elements with their "n" attributes appear in ascending order, com objects with a zero group address both with and without DEBUG_COMOBJ, and channels of each function type so that every renamed dispatch target is exercised.